Each time the SQL Server connection settings control is loaded from a provider, the server name is added to the servers drop-down again, so duplicate entries build up. Setting the authentication radio buttons and the username box while loading also fires their change handlers, which write values back into the provider. Loading should show the provider's current settings without changing them or duplicating list entries.

The load routine sets m_IgnoreUpdate to true and then fills the controls from the SQLServerDataProvider. For the server it always calls cmbServers.Items.Add(provider.ServerName) before setting the text, so a control that is loaded more than once, or whose list already holds that server, ends up with duplicates. The fix is to add the name only when Items.Contains reports it is missing. The text is still set either way. I prefer that to clearing the list, because the list may hold servers found in other ways that should stay.

The flag exists, but radioSQL_CheckedChanged, radioWindows_CheckedChanged and txtUsername_TextChanged do not read it. So setting those controls during load runs the handlers. They write UseWindowsAuthentication and UserName back to the provider and flip the opposite radio button. A comment says the username handler also serves the password box and copies both values, so loading one box can overwrite the other's value in the provider before it has been filled. Each of these handlers should return early while m_IgnoreUpdate is set, like the other handlers probably already do. I should also check that the load routine resets the flag when it finishes, or user edits would be ignored. Tests should check three things: loading twice leaves one server entry, loading keeps the provider's username, password and auth mode, and user edits after load still reach the provider.